Several parts of the mod keep their own copies of small helpers. In the Stone Ocean section, the nearest-enemy search (with its optional line-of-sight check) and the counter-clockwise vector rotation duplicate logic that other sections already provide. Copies like these drift apart: a fix to targeting or rotation in one place does not reach the others. The goal is a single shared implementation for each helper, so that Stone Ocean targets and rotates exactly as the rest of the mod does, with no change in how it behaves in play.

The Stone Ocean helper class has its own Nearest. It walks PlayerManager.instance.players and skips anyone IsEnemy rejects. It keeps the closest player within range by comparing squared distances. When needLine is set and the squared distance is above 0.01, it throws out a candidate that Technique.CastTerrainHit reports as blocked by terrain. Rotate is a plain counter-clockwise rotation by degrees. Both are general-purpose and have nothing to do with Stone Ocean. The Stardust section probably already offers the same search in ScAim.Nearest, and SxAim probably already offers Rotate. I still need to confirm that their range, line-of-sight and enemy rules match before I rely on them.

I'll keep the internal signatures and turn each method into a one-line forward, instead of removing them and editing every caller. That keeps this change small and leaves callers inside the section as they are. It follows the pattern this class already uses for SoLaunchRpc, which forwards to SxNet. It also needs a using for the Stardust namespace. Other files in the project are getting the same consolidation, for example player lookup and WAV loading. This is one part of that cleanup.

The edge cases are in the details of the search. The null manager and null owner guards must hold. A candidate at or near zero distance must skip the terrain cast. Ties and the range boundary must behave the same: the current code rejects only when the squared distance is strictly greater than range squared. A test should pin these down: the closest enemy in range wins, allies are ignored, a terrain-blocked foe loses only when needLine is set, and rotating (1,0) by 90 degrees gives (0,1).